The social menu's pending friend requests view is out of step with the UI layout and text API that the other menus are moving to. It still uses the old horizontal centring value for the friends grid and the stroke anti-spill mode on its "no pending requests" texts, and it imports namespaces it does not use. It should build cleanly with the same centred layout.

At present the friends grid layout sets HAnchor to HorizontalAnchor.Middle and VAnchor to VerticalAnchor.Middle. The two texts in the _noRequests placeholder, the title from "menu.NO_PENDING_FRIEND_REQUESTS" and the description from "menu.NO_PENDING_FRIEND_REQUESTS_DESC", both set AntiSpillType.Stroke. Other menus are switching horizontal centring to HorizontalAnchor.Center and setting several anti-spill modes to AntiSpillType.None. That points to horizontal centring now being spelled Center, and the older anti-spill modes probably no longer being supported. So I move the grid to HorizontalAnchor.Center and leave VerticalAnchor.Middle alone, since other files still use Middle for vertical. I set both placeholder texts to AntiSpillType.None, which matches how the sibling menus handle this. The imports of Game.GameUI.UISystem, Ixtarex.Aspects.Definitions and Ixtarex.Engine.Math look unused in this file, so they can go.

I would rather not add a compatibility alias for the old enum names. Mapping to the values the rest of the UI now uses keeps every menu on one vocabulary. One risk is that dropping the stroke mode may change how long localized strings behave inside the fixed text sizes: the 150 height for the title and 80 for the description, both at the panel width. That is worth checking visually in a verbose language. A test or manual check should confirm that the friend cells stay horizontally centred with the set spacing, and that the empty-state texts still fit their boxes.